Several level behaviours in the game have regressed or were never pinned down by tests. In the Forest ruins, a leaf flying at a key's height or just under a row of coins should pass every ruin without the run ending or the leaf slowing. A leaf moving faster than one physics step per frame must still trip the ruins' end trigger, so the next batch gets laid out. On a retried ForestHoops run, each newly placed ruin should carry a hoop. In Dune, coins from the start of flight should be evenly spaced, never stacked. Each needs a test that fails when it breaks.

The ruins are laid out in batches by RuinsLayout, which moves its RuinsEnd trigger past the newest ruin each time the leaf crosses it. I have helpers like PassBatch, Live, Launch, Start, Play, EndAt and Retry to drive the game. What I lack is coverage of how a ruin behaves at the heights a player actually flies: where the keys sit and where the coin rows sit. If a ruin's colliders reach into those heights, the run probably ends or LeafFrictionController lowers the friction. So the first test collects the distinct key heights before play. It also takes a height 5.4 above each ruin, standing in for the coin rows. Then, over 30 batches, it puts the leaf at each height over the older of the two live ruins and holds it there for 0.05 s. At each spot it checks that Game.RunStarted is still true and that the friction still equals its starting value.

The second worry is tunnelling. A trigger is only caught if some fixed step overlaps it, so a fast leaf can step right over RuinsEnd. To test that directly, I turn off the Leaf component so nothing else moves it. Then I place the leaf 2 units further on each 1/60 s frame, which is 120 units a second. I shift the starting offset by a quarter unit per batch so the crossings fall at different phases against the step. After each sweep the end trigger must have moved forward. If it hasn't, the trigger or the detection has to be made robust to that speed, for example with a wider trigger or a swept check, which I still need to look into.

For ForestHoops, the HoopSpawner has a gap. At the start of a run the manager takes a hoop back, but the spawner still holds a reference to it. In OnRespawn, _Hoop is then not null, so no new hoop is fetched. The fix is to treat a hoop whose parent is no longer the spawner's transform as collected before asking the manager for one. The test plays two batches, ends at 300 and retries. It then passes three batches and finds the ruin just placed: the one whose position plus half its Width lies within 0.01 of RuinsEnd. That ruin must have a Hoop among its children.

For Dune, the scene setup now places the leaf and flower at x −11.5, one second of FlyingTimer short of x 0. That way flight starts where the spawners and signs count from, and coins shouldn't pile up at the origin. The check flies with Fly(8f, 1f) and takes the coins at x > 0, sorted. It asserts at least one exists and that each neighbouring pair is more than 1.5 apart.

One edge case to watch: in the ruins test, the older ruin must really be the one the leaf has passed. The end trigger stands past the newer ruin, so placing the leaf over the older one shouldn't trigger another batch mid-check.